GameCenter.reportScore accepts untyped objects for the leaderboard ID and score. It then unboxes and coerces them at runtime through Boo runtime helpers, and that logic is duplicated in the login callback. Callers should pass a string ID and a long score. Mistakes should surface at compile time, and the method should be easy to read.

Today reportScore takes two object parameters. If the local user is authenticated, it unboxes score with RuntimeServices.UnboxInt64, coerces leaderboardID to string when it isn't one already, and calls Social.ReportScore. Otherwise it passes GameCenterLogin a delegate that repeats the same unbox-and-coerce block. Both branches carry that machinery only because the signature is untyped. Typing the parameters as string and long lets each branch become a single Social.ReportScore call. The delegate simply captures the typed parameters.

I'm changing the signature rather than keeping object and tidying the helper, because the rest of this cleanup is also replacing untyped fields and redundant casts with real types. Callers probably pass ints or other values today. Those callers need a look: an int widens to long, but anything passed as object or a non-string ID will fail to compile and must be fixed. A test should check that both the authenticated and the login-callback paths report the given score to the given board.